A help drop can be released more than once. When an aircraft's path node triggers the release again, or another caller releases it, the drop reruns its release and can heal the base and hand out rocket ammunition twice. Each drop should fall, heal and score exactly once, however often release is requested.

Right now HelpController.Go detaches the drop from its aircraft, turns off isKinematic and turns on gravity every time it is called. It has no memory of an earlier release. An aircraft node with Waite set and ReleaseObjectsIndexes pointing at the drop probably keeps asking the aircraft to release index 0 while it waits, and each call runs Go again. That re-arms the falling and landing path, so a drop that is already in flight or on the ground can heal again or add ammunition again. I'm adding a private IsReleased flag: Go sets it on the first call and returns early on every later call. The existing IsGo flag tracks a different part of the state and probably gets reset during landing or fading, so I'd rather not reuse it for this.

The test should release the drop through a waiting node, not through a direct ReleaseCarriedObject call. It should check that the hurt target stays at 0.7 health after a further wait, that the full target stays at 1, that ammunition rises by exactly 10, and that the drop is destroyed afterwards.